The CNC configuration tabs in the part configuration form show no tab images, or image loading fails. Their image base paths point at a "MideLia" assembly. The images should resolve from the assembly that actually holds them, so every CNC tab displays its icons again.

Right now the Nailers Marking tab's constructor sets BaseImagePath to a pack URI whose component part names the "MideLia" assembly. It then sets BaseImageName to "NailersMarking_Tab" and calls SetDefaultImages, which builds the default images from those two values. The resources under Forms\PartConfiguration\Resources\Images\Tabs\CNC probably live in the MideLia.Revit.FramingExtensions4D assembly. That matches the namespace of these view models. So the pack URI most likely points at the wrong assembly and the images fail to load.

I will only fix the assembly short name in the URI and keep the folder path, image names and call order the same. I am not switching to a relative or computed path. The same hardcoded string appears in many sibling CNC tabs (Pads, Siding, Sheathing, Membrane, Element Identification and others), so each one needs the same fix. Other tab folders probably deserve a check for the same old name. A test should construct each tab and confirm that its default images resolve without an exception.